When the folder under common application data that holds the vocabulary file does not exist, ReadVocabularyFile throws instead of loading the built-in vocabulary. A fresh install may not have that folder yet. It should fall back to the embedded vocabulary in that case too. Other I/O errors should still surface.

Right now ReadVocabularyFile tries to read the vocabulary file from common application data. It falls back to the embedded EsiVocab.xml resource only on FileNotFoundException. When the parent folder is absent, .NET throws DirectoryNotFoundException instead. That is a sibling of FileNotFoundException under IOException, not a subclass, so it skips the catch and escapes. A missing folder means the same thing as a missing file here: there is no user copy, so the embedded one should be used.

I could catch IOException broadly, but that would hide sharing violations and other real read failures. The doc comment promises those propagate. Two separate catch blocks would duplicate the resource-loading code. So I'm using one IOException catch with a filter for exactly the two missing-path types, and updating the summary to mention the folder. Tests should check three cases: a missing folder loads the embedded dictionary, a missing file still does, and a locked file still throws.